The business exception that wraps persistence and general errors is still called RenrerixException in this accounting utility controller, in its comments, and across other core controllers. The exception type used throughout the core layer is now OrathorException, and callers catch errors under that name. Every place in this file that rethrows a PersistenceException or any other Exception, including the rollback paths, should throw OrathorException with the same message and inner exception. The comments that describe the wrapping should name it too, so that callers catch the right type and the documentation stays accurate.

This controller in VelvoRia.Core.Util.Contabilidad wraps every database call in the same way. It catches VelvoRia.Persistence.PersistenceException first and then any Exception, and rethrows each as new RenrerixException(message, inner). The read-only lookups, such as the one that calls EjerciciDataBaseContainer.getFechaUltAmortizacion(codEmpresa), simply rethrow. The write paths first check commonAttributes.IsUserHandledTransaction. When it is false, they call dataBaseAccess.rollbackTransaction() before throwing. When the caller owns the transaction, rollback is left to them.

Only the name of the wrapper needs to change, to OrathorException. Code above this layer catches the wrapper by type, so a controller that still throws the old name slips past those handlers, or fails to compile if the old type is gone. Other controllers, such as CostoPendientesController and the WebVentas controllers, are being moved to OrathorException at the same time. This file has to match them.

I am keeping the change to the bare name swap. Every throw keeps the two-argument form with pe.Message or e.Message and the original exception as inner, so messages and stack chains reach callers as before. I am not merging the two catch blocks, although they do the same thing. I am also not touching the rollback logic or its IsUserHandledTransaction guard, because changing when a rollback runs is a separate risk. The transaction comment near the top says that errors are wrapped "either way". The comment on the read-only lookup says they are wrapped "like the other lookups". Both still describe the behaviour correctly once they name OrathorException, so only the name in them changes.

For edge cases, I check that OrathorException has a (string, Exception) constructor. Every throw here uses that form. One of the other controllers also passes an ActionOnCatch argument, so the new type probably mirrors the old constructors, but I will confirm that. The namespace that declares OrathorException must be reachable from this file's using directives. If it lives somewhere new, I add the import. It is worth searching this file for any remaining RenrerixException in catch filters, `is` checks or XML docs, not just in throw statements. Callers outside the changed files that still catch RenrerixException also need a look, since they would silently stop matching.

Beyond this file, every other controller that throws or catches the old type has to move together with it. Any UI or service-layer handler that catches by type needs the same update. If RenrerixException itself is being retired, its definition and any derived types go as well. That last part is outside this controller, and it needs a project-wide search rather than assumptions.

A test should force a PersistenceException, and separately a plain Exception, through a read method and through a write method. It should assert that the thrown type is OrathorException, that the Message equals the original message, and that InnerException is the very instance thrown. For the write paths, with IsUserHandledTransaction false, the test should verify that rollbackTransaction was called before the exception escapes. With the flag true, it should verify that no rollback happens.